The prefab instantiation helpers in the Extensions namespace cast the result of Object.Instantiate to GameObject by hand. This clutters the code and hides the typed return value. The same noise appears in GUI and state code across the client. The casts should go with no change in behaviour, so that the code reads like ordinary typed Unity code.

The three InstantiatePrefab overloads all cast to GameObject, either when the instance is stored or when it is returned. Each one passes a GameObject to Object.Instantiate: the prefab itself, or source.gameObject in the Component-constrained overload. The generic Instantiate returns the same type as its argument, so every cast here is redundant. Without the casts, `var instance` is still typed as GameObject, and GetComponent<T> and the return values work as before. The parent and the false worldPositionStays argument stay the same.

I am not adding a new helper or changing any signatures. The goal is only to remove noise, and callers of these extensions should see nothing different. I am doing the same cleanup in the other files: `as GameObject`, `(SwapSceneScreen)`, the Object-cast null comparisons and the redundant `(object)`/`(Component)` casts. The `as` removals are worth a quick check that each prefab field's declared type really matches what the call sites expect. No test is needed beyond a compile and a check that the instantiated prefabs still come up under the right parent.